MeshM2E, along with sibling scripts, still uses an old style. It fetches its MeshFilter through a typeof lookup plus a cast, and it casts Vector3 arrays to Vector3[] before handing them to mesh.vertices. The code should read as idiomatic modern C# for Unity, with behaviour unchanged.

In Start, MeshM2E gets its mesh by calling GetComponent with typeof(MeshFilter), casting the result with `as MeshFilter`, and then reading .mesh. The reset, zero and reset-to-original paths assign modedVertices, zeroVertices and oriVertices to mesh.vertices through `as Vector3[]`. Those fields are probably already declared as Vector3[], so the casts do nothing and only add noise. I'll switch to the generic GetComponent<MeshFilter>() and drop the casts.

One edge case is worth noting. With a missing MeshFilter, the old `as` form hands null to .mesh and fails there with a NullReferenceException. The generic call fails at the same spot, so behaviour doesn't change. Reading .mesh still gives each object its own instance. The same cleanup is going through MeshAnim, the MeshPoser variants, TileColor, CrocoCrawler, GameMGMT and others, so the style stays consistent across the project. No new test is needed. A quick check that the mesh still deforms, zeroes and resets in play mode is enough.